The ImportPaie model files, along with related DeclarationDSIJ and DSN files, carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and creates needless coupling. The headers should import only what each file actually uses.

This file's header imports Valdera.Kernel.Query and its alias UKQ, Valdera.Kernel.Spaces and its alias UKS, Valdera.Kernel.Metas, AlteTra.Ubiquis.Kernel.Core, AlteTra.Ubiquis.Kernel.Main and Sage.Shared.Model.Preferences. I believe the file resolves no symbols through any of them, so I drop those eight directives and keep the Core, Expressions, Meta, Domains and DateTime imports and their aliases, plus AlteTra.Model.Main and AlteTra.Model.Dossier. I clean the sibling ImportPaie and DeclarationDSIJ files the same way. In a few files the import of a helper container such as PaieOutils or DeclarationsHelper becomes a using static directive, probably because those names are types whose members get called directly.

The main risk is a symbol that still resolves quietly through a removed namespace. An extension method or an alias like UKQ or UKS used in the body would break the build. So I still need to check every touched file for uses of those aliases and of extension methods. A full build with no new errors is the real test. Runtime behaviour should not change.